Creating a new Outlook calendar timeline from the wizard can break. The wizard passes its own hardcoded type and source names, and these do not match the source type name the plugin registers its timeline factory under. Both sides should use the same names, so that wizard-created timelines resolve to the registered Outlook calendar timeline type.

Right now the plugin constructor registers the timeline factory and builds its TimelineType using nameof(OutlookCalendarLoaderPlugin) as the source type name. The wizard does something different. When State.EditedTimeline is null, it calls m_timelineFactory.Create("OutlookCalendarTimeline", "OutlookCalendarTimeline") and then sets SourceTypeName to that same literal. The two strings disagree, so the wizard probably asks for a type that nothing registered. Even if the lookup somehow succeeds, the timeline ends up tagged with a source name the plugin doesn't recognise.

I'll expose public constants on OutlookCalendarLoaderPlugin, SourceTypeName and TimelineTypeName, and use them on both sides. A single constant beats correcting one literal, because there's nothing left to drift. The local const in the constructor can take SourceTypeName directly. Existing timelines already saved with the old name still need a look, because renaming could orphan them. A test should create a timeline through the wizard path and check that it comes back as OutlookCalendarTimeline with the registered source type name.